Input devices attached in one test carry over into later tests. They stay in InControl's static state after TestGame.Reset, so pads from an earlier test can show up in player select or other input-driven tests. Reset should leave the game with no remembered input devices, so each test starts clean.

TestGame.Reset already ends every object through EngineLoop.Reset, gives the game a fresh temp data folder, starts a new log and clears the game's own static state. InControl.InputManager keeps its own static list of devices and active device, and nothing in Reset touches it. The player select tests attach pads and press buttons on them. A pad from an earlier test would probably still be registered when the next test boots, and that could make joining, readying or device counts depend on the order the tests run in. The fix is to call InControl.InputManager.Reset right after EngineLoop.Reset. That way the input system is emptied before anything boots again, and the existing reset sequence keeps its order.

Resetting in each test's teardown would also work, but it is easy to forget, and Reset is already the single entry point that every test calls. The Restart helper in the achievements tests reuses Reset to keep the data folder, so it will drop devices too, which seems right because a restarted game would enumerate its devices again. I still need to check whether InputManager.Reset needs the manager to be set up first, or whether it is harmless when nothing is attached. A test should attach a pad, call Reset and Boot, and then assert that the device list is empty. I'll also update the summary so it says Reset forgets the input devices.